The CG-add event editor window is registered under the hardModding mode only. Its editor class carries the same registration, so CG add appears only in that mode. CG add should be usable in both editing modes, and the window and editor registrations must agree.

Right now EditCGAddWindow has an EditorWindow attribute that sets InfoAttribute.ModeType.hardModding together with EventID.CG_ADD. EditorCGAdd has an Info attribute with the same hardModding value. The registry probably filters editors by this mode, so CG add is missing whenever the user is in the other mode. The mode enum is also being narrowed to a smaller set, apparently Hard and Both. Other editors such as BackTitle and Wait are moving to Both or Hard, and the old names like hardModding, EVDOUBLE and ComplexMode probably will not exist after that.

The fix is to give both the window attribute and the Info attribute ModeType.Both. Changing only one of them would leave the window and the editor registered differently, which is confusing. I'm keeping the event ID and the namespace key string exactly as they are, so the window still pairs with its editor. A test should check that CG add is found by the registry in each mode and that the window and editor report the same mode.